The screen-fit setup in Main's startup code has two aspect-ratio bounds whose names are the wrong way round. The variable called "min" holds the wide ratio of about 1.776, and the one called "max" holds 4:3. The clamp and offset formulas give the right numbers, but they read as if they were wrong, which invites a bad "fix" later. The names should match their values, and the on-screen layout must not change.

Right now `_minRatio` is 1.7760416 and `_maxRatio` is 1.3333334. The clamp is `Mathf.Max(Mathf.Min(_screenSizeRatio, _minRatio), _maxRatio)`. It limits the screen ratio to the range between 4:3 and about 1.776, but it reads as "min with the min, max with the max", which looks backwards. The `contentOffset` interpolation and the `appFrame.scaleX` factor use the same misleading names. So everything downstream of these two variables is hard to check by eye. I want to swap the names so `_minRatio` is 4:3 and `_maxRatio` is the wide bound, and update every use to match. That way each expression keeps the same operands in the same places. Swapping the values while keeping the names, or flipping the Min/Max calls, would also work. But that is easier to get subtly wrong, and it leaves the interpolation reading oddly.

This has to be a pure rename. The clamp, `_ratioDistance`, `_pillarBoxSize`, `contentOffset`, `scaledContentOffset` and `appFrame.scaleX` should all come out exactly as before, so the values shown on screen do not move. A test should pin down that behaviour at the edges. At exactly 4:3, `contentOffset` should be 340 * scale / 2 and the appFrame x-scale should equal the current scale. At the wide bound or wider, `contentOffset` should be zero, and pillarboxing should appear only beyond the wide bound. A ratio below 4:3 should clamp up to 4:3. The variables are locals, so nothing else in the project should need to change.